The colony drag test builds its own finger gesture. It touches the screen through UnityHost, with a Began phase, then Moved frames, then Ended, and it takes the camera from the controller it clicked. The host program already has a drag that does the same thing on the active camera controller's camera. This leaves two copies of the same gesture, and they can drift apart. What I want is for the test to exercise the same drag that the program uses, so that a passing test says something about the real gesture. It should also stop depending on a camera handed in by the caller.

Right now the test's static Drag takes a Camera and two world points. It subscribes to MoveBuildingCommand to capture the request that gets sent. Then it loops over frames 0 to 4, projecting the point with camera.WorldToScreenPoint. Frame 0 is Began at `from`, frame 4 is Ended at `to`, and the frames in between are Moved at `to`. Each frame calls UnityHost.Frame. The Drag in the host program does its own version of this. It finds the first active CameraController under UnityHost.Roots and uses that controller's Camera. So we have two implementations of one gesture, and only the test's copy is exercised here.

The host's Drag is currently private static. I'll make it public so the test can call Host.Program.Drag(from, to) in place of its loop. I'll keep the subscribe-and-capture part and the half-second RunUntil in the test. The other option would be to pull a shared helper out somewhere else, but the host method already is the gesture, so exposing it is the smaller step. Once the test no longer passes a camera, Drag drops its Camera parameter. The test then doesn't need to keep the controller in a variable, so I'll call ClickOnTheMap on the Single active CameraController inline.

There is one thing I still need to check. The host picks its camera with First over active CameraControllers under the roots. The test used to pick Single over isActiveAndEnabled controllers. Those two choices should land on the same camera in the colony scene, but I want to confirm that. I also haven't checked how many Moved frames the host sends. The test should still pin down the same things. The first drag, from (1,1,1) to (3,1,1), sends no request and leaves the building at (3,1,1). The second drag sends slot 2 at (2,1,3).